Two model types carry misspelled names: the manually added device model is spelled "ManullayAddedDeviceModel" and the linked cloud account client response is spelled "LinkedCloudAccountModelResposneForClient". The typos spread through the data access interface, its provider, the DbContext and several controllers. That makes the code harder to search and read. Both types should be spelled correctly everywhere, and behaviour and the stored data should stay exactly as they are.

Today `DeviceDataAccessProvider` exposes `AddDeviceRecord`, `UpdateDeviceRecord`, `GetDeviceRecordById`, `GetDeviceRecordByName` and `GetDeviceRecords`, and `IDeviceDataAccessProvider` all of them but `GetDeviceRecordById`, in terms of `ManullayAddedDeviceModel`. The DbContext declares `DbSet<ManullayAddedDeviceModel> devices`, and the controllers build and pass that type around. The cloud account controller does the same with `LinkedCloudAccountModelResposneForClient`. I plan a pure rename to `ManuallyAddedDeviceModel` and `LinkedCloudAccountModelResponseForClient`. I'm not adding a type alias or a second wrapper class with the old name. Everything is internal, so keeping the old names would only preserve the typo. The compiler will flag every reference I miss. The method bodies stay the same, including the first-match hostname lookup and the ordering by `created_by`.

The risk is in the persistence layer. The DbSet property name `devices` stays the same, so the table mapping probably doesn't move. Still, any EF migration snapshot or model snapshot that names the entity type by its CLR name needs a look and probably an update. Otherwise the next migration may try to drop and recreate the table. Both model files should be renamed along with their classes. Serialized JSON uses property names, not class names, so client payloads should not change. A test should pin down that the entity still maps to `devices` and that no pending model changes are detected. The existing provider and controller tests should still pass, needing only the type rename.